The tenant search ignores the "false" side of two filters. Asking for tenants without overdue balances, or for tenants without child tenants, returns the same results as asking for tenants with them, or as not filtering at all. Admins need the "No" choice on both filters to actually narrow the list. Today those searches silently give misleading results.

Today, when HasOverdue has a value and the current tenant is an ISV or reseller, the code fetches the overdue map and always keeps the keys whose value is above zero. A request for tenants with no overdue therefore yields the overdue ones instead. The fix is to compare (t.Value > 0) against searchCondition.HasOverdue.Value, so true keeps positive overdues and false keeps the rest. One edge stays as it is: tenants missing from the overdue map are never kept either way, since tenantIds holds only map keys. That is probably acceptable, but it is worth a look. The nearby comment also needs updating so it no longer says only positive overdues are kept.

For HasChildTenants, the present check is != null, so false runs the same child-count lookup that true does. That lookup restricts results to tenants that have children. Inverting its result locally on false would mean fetching every tenant ID, so instead I limit the lookup branch to == true and pass false down through searchTenantCondition.HasChildTenants. That assumes the tenant search condition type already has that property and that the query behind it honours it, which still needs checking. Tests should cover overdue true, false and unset, and child tenants true, false and unset, checking that the result sets differ as expected.